The reset-data button deletes far more than this game's save. It wipes everything in the parent of the persistent data folder, so other products from the same company lose their saves too. Resetting should empty only this game's own data folder and leave everything beside it untouched.

Today the click handler in ManagerResetData builds a DirectoryInfo for Application.persistentDataPath and then works on its Parent. It lists the parent's files and directories and treats fewer than two entries as "no save", because the data folder itself counts as one entry. The deletion that follows probably walks those same lists, so sibling folders belonging to other products are removed as well. The fix is to aim at persistenDataInfo itself. I list its own files and directories, say there is no save when the folder is empty (fewer than one entry), and put the data folder itself rather than its parent in the "Path:" debug text. The null-Parent guard is still in place. The deletion loop below probably works on those arrays, so I need to check that it no longer touches the parent.

The existing test asserts that the company folder ends up completely empty, which is exactly the wrong behaviour, so it has to change. I make it a theory over whether another product's folder with a save file exists. Then I assert that the data folder is empty afterwards, that the other product's save.txt survives when present, that the server store remains, and that a second click reports "There's no save to delete".